The Brevo API and fal.ai service addresses are fixed in the code, so a kiosk cannot be pointed at another endpoint, such as a test server, a proxy or a regional host, without a rebuild. Both addresses should be settable in configuration, and the current addresses should stay the defaults.

The Brevo address is typed directly into the code that checks the account key. The AI service's reachability probe and its model call both use the literal fal.run root. Nothing in the sharing or AI config classes carries a base address, so no setting can change where requests go. I'm adding a string property to PartageBorneConfig for the Brevo address and another to IaConfig for the fal.ai address. Each defaults to the address used today with a trailing slash, so existing configuration files keep working unchanged. I'm not adding a full-URL setting per endpoint because each service has a single host and many routes.

Callers have to join the base and the route themselves. I'll write each join as Serveur.TrimEnd('/') + "/" + route, so a value saved with or without a final slash gives the same URL. Every Brevo and fal.ai call site that adds a route needs this: the account check, the new message sender and the AI model call. The HEAD probe can use the address as it is. A test should show that the default produces the same URLs as now, and that a custom base with or without a trailing slash builds correct route URLs.